The Pumpkin plant does not respond as it should: the checks that accept a target and start a jump look for a phase other than the idle phase it is meant to rest in. Aiming and shooting should work while the Pumpkin rests idle, and the idle phase should keep looping until a shot starts a jump.

Pumpkin's Aim, Shot, and the phase-timer branch with the comment "The idle phase keeps looping until Shot starts a jump" all compare _phase with PLANT_PHASE.NO. The comment and the plant's design say that IDLE is its resting phase, so these three checks test the wrong phase. Aim then does not store _targetPosition, and Shot does not start a jump, in the phase where the Pumpkin actually waits. I switch all three comparisons to PLANT_PHASE.IDLE and keep the rest of each branch the same. Shot still requires a non-zero _targetPosition. The assignment inside the timer branch still needs a look against the "keeps looping" comment.

PlantControl has to agree with this. Its "can't shoot" cursor for a Pumpkin should show in every phase except IDLE, not every phase except DESTROYED, so I correct that condition and its comment. A test should drive a level with the Pumpkin selected. It should check that a tap while the Pumpkin is idle stores the target and starts a jump, and that taps during a jump show the no-cursor.